Four blog pages (user edit, user manage, admin edit, admin manage) each carry their own private copy of the routine that deletes a post's attachment files. These copies are identical and have to be kept in sync by hand. There should be one shared deletion routine that all four pages use. It must delete only files inside the site's upfile folder, as each copy does today.

Each of the four pages has a private DeleteUpfile(name). It maps "../upfile/" through the page's Server.MapPath and normalises it with GetFullPath, adding one trailing separator. It then resolves "../upfile/" + name the same way and calls File.Delete only when that full path starts with the base directory, ignoring case. Callers split a '|'-separated list of attachment names and call it once per name. Four copies of the same check is the whole problem, because any fix has to be made four times. The Img class already handles attachment work through upfiletype, so I'll put one public static DeleteUpfile there. A static method fits because it needs no instance state.

Outside a Page there is no Server property, so the method has to go through HttpContext.Current.Server. A page-relative "../upfile/" also no longer means anything from a shared class, so I'll map "~/upfile/" from the application root. The pages sit one folder down under user/ and admin/, so "../upfile/" probably resolved to that same root folder, but I still need to confirm it. The containment check stays the same. A test should check three things. A plain name inside upfile is deleted. A name that resolves outside upfile, for example one containing "..", leaves the file in place. The user and admin pages both delete from the same folder.